The WPF HTML editor control has to load HTML into the document body, read it back on save, run formatting commands in design mode and report clicks into the document. The hand-written mshtml interop declarations it depends on are incomplete for that. Reading or writing the body's HTML does not reach the right member, and the types the document click event needs are missing. Both should work.

The mshtml namespace here holds a small set of embedded interop types marked with TypeIdentifier, declaring only the members the editor uses. IHTMLElement declares just innerHTML and, without an InterfaceType, defaults to a dual/vtable interface. The comment on the neighbouring vtable interface warns that member order matters there. For IHTMLElement this means a call to innerHTML through the body element would dispatch to the first slots after IDispatch rather than the real innerHTML slots. The editor's Html property and LoadCompleted handler go through body.innerHTML, so that is probably the cause. Declaring every preceding member in the right order would also fix it, but that is long and fragile. Marking the interface InterfaceIsIDispatch makes calls resolve by DispId, so one member is enough.

The onclick and onselectstart delegates take an IHTMLEventObj, and the document types probably need IHTMLDocument to resolve. So I add both as empty ComImport/TypeIdentifier interfaces with their real GUIDs. They stay empty because the editor never calls into them. I still need to check that nothing else in the project declares these types, so they do not clash. A test should set Html before and after the blank page loads and read the same markup back. It should also check that clicking the document raises clickDocumentHandler, and that SetAsReadOnly still leaves the content readable.